The play-test suites each keep their own copy of the same helpers. One is a loop that waits a second at a time until a condition holds. Others read a label's text or the info log's entries. The copies differ a little: different time limits, and different ways of finding the log items. Tests should share one version of each so they stay consistent and short. The test outcomes themselves should not change.

Today the AI tests' Log scans every object in Engine.SceneObjects for a LogItem and takes the first UILabel among its children. BuildingsTests instead finds LogItems under "logsNode" and reads the private "text" label through SceneSetup.Get. BuildingsTests also has a static Until capped at 60 seconds. The AI tests write the same loop inline with a cap of 20, and TokensTreeLogTests write it with a cap of 300. I am adding instance Until, static Text and static Log to Play, which every test already drives. Until returns the Play so calls can chain, and its seconds parameter defaults to 60, which matches the old BuildingsTests cap. Log returns the UILabels rather than strings, so the AI tests can still filter by religion colour and BuildingsTests can match on text.

The caps must stay the same: 20 at both AI call sites, 300 for the god token, and 60 by default elsewhere. After the wait, the AI victory test still asserts IsActive("victory") explicitly. The AI Log now takes the "text" field instead of the first child label. These are probably the same label, but I should confirm that before relying on it. Existing tests are the check: they should pass unchanged.